The expense-line popup crashes while the user is still typing. If the unit price, amount or any of the six discount-percentage fields holds text that is not yet a complete number, such as a lone minus sign or a decimal separator, the value is converted straight away and the app throws. The Save button has the same weakness. Half-typed input should simply be ignored until it forms a number. On save, a quantity, price or amount that does not parse should get the existing warning, and an unparsable discount should count as zero. Nothing should crash.

Every numeric field on this popup goes through Convert.ToDouble. The text-changed handlers do this for the unit price, the amount and the six discount percentages, and the save command does it for quantity, price, amount and discounts. Convert.ToDouble throws a FormatException on any string that is not a full number, and a text-changed handler fires on every keystroke. So typing a sign or a separator first is enough to throw. The existing guards only catch empty strings. Before converting, the save command checks string.IsNullOrWhiteSpace or string.IsNullOrEmpty, and the discount handlers check string.IsNullOrEmpty. A partly typed value gets past all of them.

I want to parse with double.TryParse and keep the parsed value, not add more string checks in front of Convert.ToDouble. TryParse uses the current culture, as Convert.ToDouble does, so the accepted formats stay the same, including a comma as the decimal separator. It also gives one result for null, empty, whitespace and partial input alike. Keeping the parsed value means each field is read once and not parsed again further down.

In the handlers, a failed parse returns before anything else runs. In the amount handler the check has to come before IsBusy = true, so a bad keystroke can't leave the page marked busy. In the discount handlers the greater-than-100 alert then compares against the parsed yuzde. The string.IsNullOrEmpty check can stay but no longer matters. An empty field now returns early too, where before it skipped only the alert. I need to check whether the code below that check has to run when the user clears a discount.

In the save command the quantity check becomes a failed parse or miktar <= 0, and the price-and-amount check becomes a failed parse or a non-positive value for either. Both branches keep their existing alerts and their IsBusy/IsEnable resets. Because these are short-circuit conditions, miktar, birimFiyat and tutar are definitely assigned in the branch that saves. So the "empty ? 0 : convert" ternaries for quantity and price become plain assignments. The currency step in both the sales and purchase branches can use birimFiyat * doviz.DovizAlis directly. The old ternary applied the rate only on the non-empty path, and that path is now the only one. The comment above it should be reworded to match. The discount values turn into TryParse-or-zero, so a stray character in a discount field is saved as 0 and does not abort the save.

A similar popup has the same save logic, with the same quantity, price, amount and discount conversions. It needs the same treatment so the two behave alike. I'll use the same local names there so the two stay easy to compare.

Tests should pin these down:
- Typing "-", "," or "." into the unit price, amount or any discount field does not throw. The model and IsBusy are left unchanged.
- A discount above 100 still raises the alert and clears the field.
- Saving with a non-numeric quantity shows the quantity warning.
- Saving with a non-numeric price or amount shows the price/amount warning.
- A non-numeric discount is saved as 0.
- With a real currency rate, a price of 10 and a DovizAlis of 30 still give a unit price of 300, with the amount recomputed as price times quantity.